The evolved-ability slots no longer build: the checks that decide whether `evoluted_ability_1_var` and `evoluted_ability_2_var` get a long-tap handler read `activeSelf` directly on those fields. They need to compile and still attach the handler only to slots that are actually shown.

Both evolved-ability fields are probably components rather than GameObjects. The code elsewhere treats them that way: it calls `this.evoluted_ability_2_var.gameObject.SetActive(true)` and `GetComponent<CpApplicationUIBase.LongTapHandler>()` on them. `activeSelf` is a GameObject property, so reading it straight off a component doesn't compile. The intent is stated in the comment: only a part that was really shown gets a long-tap handler, and a hidden slot with an empty lottery list stays inactive and keeps no new data.

The fix is to go through `.gameObject.activeSelf` in both places. That matches how the same fields are already activated, and it keeps the surrounding logic as it is. I'm checking `activeSelf` and not `activeInHierarchy` on purpose. The earlier code sets this object's own active state, and a parent that is hidden for a moment shouldn't stop the handler from being added. A test should confirm two things: a slot left inactive because its lottery list is empty gets no LongTapHandler, and an active slot gets exactly one, even when the setup runs again.